Font substitution drops the style. A PDF font named like "Gotham-Light" or "Arial-BoldMT", or any "Family-Italic" name, is looked up without its bold or italic style. The style words sit after the dash, and only the family part is checked. Substituted text then renders plain instead of bold or italic. The bold and italic flags should reflect the complete font name.

Right now the code cuts fontName at the first '-' and keeps the family part, which is good for the FontSubSet.GetFontSubSet family lookup. It then lowercases that shortened name and tests it for "bold", "italic" and "oblique". Style words in these names almost always come after the dash, so bold is nearly always false. Italic is then set only when font.ItalicAngle > 20. The cause is that one truncated string serves two purposes.

I'll lowercase the full name before truncating and run the style checks against it. The family lookup and the family-name acceptance check keep using the shortened fontName. Truncating after the style checks would not break the lookup either, so the second string is a choice rather than a necessity. Names with no dash behave exactly as before. The same fix is needed in the other font-resolving copy of this logic. Tests should confirm that "Arial-BoldMT" gives bold with family "Arial", that "X-Oblique" gives italic, and that a plain "Gotham" gives neither.